Validating XML against a set of schema readers fails when one of the readers passed in is null, and reading the collected validation errors can throw once an exception has been recorded alongside them. Both should work: null readers are skipped, and the errors property returns only the real validation events.

The validation helper walks the supplied XmlTextReader collection and adds each one to the schema cache under the next alias. A null entry goes straight into cache.Add, which probably throws or corrupts the cache, so I skip nulls with a continue before the add. This leaves num unincremented for skipped entries, so the remaining readers take the next aliases in order. Whether that alias shift matters to callers still needs a look.

The Errors getter sizes a ValidationEventArgs array to _Errors.Count and copies _Errors.Values into it. The existing comment already says that a stored "Exception" entry holds an exception, so the typed CopyTo can fail. Rather than special-casing that one key, I filter by type: I collect only the values that are ValidationEventArgs into an ArrayList and convert the result with ToArray(typeof(ValidationEventArgs)). Tests should cover a schema list containing a null and an error table that holds an exception entry.